The comments on the DisplayTB handling-attribute computations state the result the wrong way round. They say the locking condition gives assert and its absence gives ignore. The code does the opposite: for PARAM5_MODE_BLK1_TARGET, for example, WRITE_LOCK equal to 1 writes eHandling.ignore. Anyone who relies on these comments to reason about when a display setting is handled draws the wrong conclusion. Please make every explanation, summary and worked example in this file describe the outcomes the code actually produces. Device behaviour must not change.

Each DisplayTB method tests a condition built from some of DATASETSTATE, WRITE_LOCK, bit 0x80 of MODE_BLK2_ACTUAL, HMISTATELOCKING and DOWNLOAD_ACTIVE. It then writes a handling value through the object that AttributeGetValue returns for attr and idx. In PARAM5_MODE_BLK1_TARGET the true branch plainly writes eHandling.ignore. The comments say the opposite: "Only the exact value 1 gives assert". The summary for PARAM3_STRATEGY repeats the same inversion for the common rule. I still need to confirm that the true branch writes ignore and the else branch writes assert in PARAM3, PARAM4, PARAM11 and PARAM14 as well, but the methods share one template, so that is probably the case.

The comments seem to assume that "locking condition holds" means assert. In the code, the condition selects ignore. The structure of each description is right: operator precedence, short-circuit order, the 0x80 mask, and the way HMISTATELOCKING gates both branches. Only the outcome labels are swapped. So the summary should say the result is ignore when the unlocking condition holds and assert otherwise.

The fix goes in the comments, not the code. The code already agrees with its sibling handlers. The analog input blocks pick IsToDevice or read-write when the condition holds, and CorTB writes eValid when it holds. Their comments are being corrected toward the same reading. Inverting the branches instead would change how real parameters are handled on the device, and that is not the goal.

Several comments need more than a word swap.
- PARAM3 and PARAM4 share the common rule. For them, an active download forces ignore. The worked example (DATASETSTATE 3, WRITE_LOCK 1, MODE_BLK2_ACTUAL 0x88, HMISTATELOCKING 2, DOWNLOAD_ACTIVE 0) gives ignore, and the same values with HMISTATELOCKING 0 give assert.
- PARAM4's note on exceptions compares the throwing path with the fallback value. That fallback is assert, not ignore.
- PARAM5 depends on WRITE_LOCK alone. Any value other than 1 gives assert, even during a download, so the setting "stays closed" rather than open.
- PARAM11 never reads HMISTATELOCKING or DOWNLOAD_ACTIVE. It can be ignore while the locking state is 0, and it stays assert during a download if its own terms are false. DATASETSTATE 0 gives ignore at once. DATASETSTATE 1, WRITE_LOCK 1 and a mode of 0x08 give assert.
- For PARAM14, HMISTATELOCKING 2 gives assert there, while the common-rule settings give ignore. Because a download drives the common rule toward ignore, "does not lock it" has to become "does not unlock it".

The statements that do not depend on polarity stay as they are: which parameters are read, when they are skipped, the 0x80 mask, and the note that the same idx is used throughout. I also need to check the rest of this file, since the summary says most display settings repeat this pattern. Every comment that names an outcome has to agree with its branch. The sibling files for the analog input blocks and CorTB get the same treatment. The CorTB comment also misreads the precedence as three alternatives when the code has two, and that needs fixing too.

No behaviour changes, so no test is strictly required. A small truth-table test would still pin the comments to reality. With WRITE_LOCK at 1, PARAM5 should give ignore, and with 0 or 2 it should give assert. The PARAM3 example should give ignore with HMISTATELOCKING 2 and assert with 0. DOWNLOAD_ACTIVE 1 should give ignore for PARAM3. DATASETSTATE 0 should give ignore for PARAM11. Each copy selected by idx should be computed independently.